Several methods on AuxiliaryInfo use local variable names that say nothing about what they hold. In Clone the copy is called obj, which is also the parameter name in DeleteData. The parsed key is eint, the JSON payload is parmar, and the new record built from airport data is para. Anyone reading or reviewing these methods has to work out each variable's role before they can follow the logic. Please rename these locals so each name says what the variable holds. Behaviour must not change: the same clones, the same delete request body, and the same new records.

The locals in AuxiliaryInfo do their jobs, but their names hide what they hold. Clone makes a MemberwiseClone, runs Copy on it, sets PositionLayer through its setter from a cloned layer, gives it a fresh RoadAuxiliarys list, and returns it, all under the name obj. DeleteData takes a parameter named obj, so the same word means two different things in neighbouring methods. In the delete path, each item.Key is parsed into eint, and the key is added to ids only when it is not default(int). The ids list is then placed on an ExpandoObject called parmar and serialized to the {"datas":[...]} body. The factory that builds a new record from AirPortData calls that record para. None of these names tell a reader what the value is.

I'm renaming them to clone, key, body and auxiliaryInfo. These follow each variable's role: the object Clone returns, the parsed record key, the request body, and the record being built. I'm not restructuring anything, such as pulling the key filtering into a helper or replacing the ExpandoObject with a typed payload. That would change how the serialized JSON is produced, and this should stay a rename only. The comments already describe the behaviour, so they stay as they are.

I need to check that the new names don't collide with anything in scope. key must not shadow anything in the foreach over items. It only replaces eint, and item.Key is a property access, so there is no clash. body is new in that block. auxiliaryInfo is a local whose name differs from the type AuxiliaryInfo only in case, so it is unambiguous. clone is a local, and Clone is a method name, which is fine in C#. The object initializer, the ?? -1 fallback for AirportId and the null check on the layer stay exactly as they are. The ids.Add and the serialize call just need to use the new names. Nothing outside these methods refers to the locals, so no other file needs to change.

Since behaviour must be identical, tests should pin down the current results. A clone should have its own RoadAuxiliarys list, and a null source list should become an empty one. Its PositionLayer should be a copy of the source layer, not the same instance. For delete, keys "5", null and "7" should still produce {"datas":[5,7]}, with a key of 0 left out. The factory should set AirportId to -1 when the airport id is null and mark the record as StateType.Add.